The date picker row controller sets up its button's depth through leftover local values. Two unused coordinate constants and a throwaway vector exist only so their z component can be read back. This is dead clutter, and the same pattern appears in the sibling row controllers. The setup should be cleaned up with no change in behaviour.

In the date picker row setup, the code declares const floats x and y, both 0, and const z of -0.001F. It builds a Vector3 v from them, and its only use is `_zHeight = v.z`. Nothing reads x, y or v anywhere else in this method. The vector is just a detour back to z. I'll drop x, y and v and assign `_zHeight = z` directly. The value stays -0.001F, so the button's z offset and anything that later uses _zHeight behave the same.

I could inline the literal and drop z as well. I'd rather keep the named constant, because it documents what the number means, and the browser row uses the same constant in two places. The chart and browser row controllers have the identical x/y/v pattern. In the browser row, v.z also sets the button's localPosition, so that use needs to switch to z too. No new test is needed. The existing behaviour to pin down is that _zHeight still equals -0.001F after construction.